The render list still checks the render type against an enum nested inside RenderCtrl, while the rest of the project is moving its mode and view types onto the shared Enums definitions. The list should work with the shared render type, and it must still mark still-picture renders as type "1" and VR renders as type "0".

In RenderTexList, two places build the type tag for a rendered item. One is where a texture is assigned to a new RawImage entry, and the other is where the entry's Button is made interactable. Both start m_type at "0" and switch it to "1" only when RenderCtrl._renderType equals RenderCtrl._renderType_Eun.pic. Once RenderCtrl._renderType holds the shared Enums render type, that comparison no longer matches its type. I can't just swap in a shared `pic` member, because I'm not sure the shared enum names it that way. VR is the one case that should stay "0", so I'll test `!= Enums.RenderType.VR` at both sites.

That widens the rule. Any non-VR render type, including ones added later, now gets "1". I think that is right for image-style renders, but I still need to look at which members the shared enum has. Other code that reads `_renderType_Eun` also needs checking so nothing still refers to it. A test should check both sites: a VR render gives "0" and a still-picture render gives "1".